Two fight bugs need fixing. First, when a poison attack or poison strike is tapped on an enemy so low that the poison's first tick kills it, the rest of the tap does not finish. The hit damage, the super-ability point and the action disappearing afterwards are all at risk, and errors can be thrown. The tap should complete normally even when the poison kills. Second, Rage is meant to raise the hero's damage by 30% when the enemy is under 30% hp, but it currently sets it to 0.3 of normal.

In both PoisonAttackAction and PoisonStrikeAction, the tap handler checks gameController.Enemy, adds a PoisonDebuff to its BuffManager, and then reads gameController.Enemy again for the weapon effect position, the floating text position and MakeDamage. My reading is that adding the debuff probably applies a tick at once. If that tick kills the enemy, gameController.Enemy likely becomes null partway through, and the next access throws. The hero's attack animation, the sound and the follow-up bookkeeping never happen. I will capture the enemy in a local right after the null check and use it for everything after the debuff. That is smaller and clearer than re-checking for null after each step. It also keeps the tap landing on the enemy the player aimed at, even if it has just died.

RageBehaviour sets MinDamageMultiplayer and MaxDamageMultiplayer straight to bonusDamage, so a 0.3 bonus cuts damage to 30%. They should become 1 + bonusDamage. Under the threshold, the existing test only asserted that damage changed. It should now assert min * 1.3 under the threshold, unchanged at 35%, and back to min after the death.

The new test loops over both poison prefabs. It leaves the enemy at 1.05 hp so the first tick kills it, then checks four things: the enemy is dead, super-ability points rise by one, the action is inactive after 0.3 seconds, and no exceptions were logged. Moving on with ToNextEnemy afterwards probably goes through Play.KillEnemy while there is no current enemy, so that helper has to tolerate a null enemy instead of reading CurrentHp on it.